The Veturis hotel supplier has several gaps in search, rooms and booking. Search should take the cheapest board of each hotel, not the first one listed. It should skip hotels that come back without a price and report each hotel's cancellation policy. It should query every destination code it is given, and a meal-filtered search should still work from hotels already learned for that destination. Parallel searches with different agent credentials must not mix their results. Room pricing should honour a meal code given in the hotel id. Bookings should send the lead guest's name and surname, but not free-text bed remarks. The tests should cover all of this.

Today the test helper `Search` always goes through the shared `Hotel` instance, and `Rooms` always prices hotel "|1001". To test concurrency, the helper needs to take an optional `IHotel` so each parallel call can use its own `new Veturis()`. `Rooms` needs a hotel id parameter so I can pass "|1001|BB" and check that only bed-and-breakfast room types come back. I keep the defaults, so existing callers behave as before.

The basic search test already expects only "|1001" and "|1002". I want to pin down why. 1000 has no price, 1003 takes one guest per room, and 1004 exists only in the database. I also want to assert the first hotel's `CnxPolicy` is `CancelPolicy.Refundable`. For 1002, the mock response probably lists a dearer board before a cheaper one. So I assert a total of 90 a night per guest times `Nights`, 2 and the 1.1 markup. That fails if the code just takes the first board it parses instead of the minimum.

For destinations, `VeturisCode` can hold several comma-separated codes ("MAD,MAD2"), and `VeturisHC` holds hotel ids separated by "/". The search has to ask the supplier once per destination and remember which hotels it got. The meal filter test runs a plain search first. Then it sets `MealType` to "BB" and points `Veturis.HotelActionURL` at an unreachable local port, so any call to the hotel-action endpoint fails. The second search must still return results, all of them "|1002". That shows the meal filter works from cached hotels and does not fetch them again. The production side probably needs a per-destination cache keyed by code. Whether the cache lives in static state needs care. It must be shared across instances to help the meal filter, but it must not carry per-request credentials. Also, `HotelActionURL` is probably static, so this test changes global state. I should check that it is restored or that tests don't run in parallel within the class, or later tests may break.

The concurrency test builds eight requests with distinct `TraceId`s and gives every odd one a wrong password. Each runs on its own `Veturis` instance under `Parallel.For`. The expected counts alternate 2 and 0. If credentials, the request body or the response sit in shared fields, results would bleed across threads, and a wrong-password call could return hotels or a good one return none. Separate instances alone don't prove isolation if the state is static, which is exactly what I suspect needs changing. Building the request and reading the response should therefore use locals. The distinct `TraceId`s matter too, because log files are named by trace id, so concurrent writes don't collide.

For rooms, the meal code is the third segment of the hotel id. The price call should filter boards to that code, and the test expects exactly two "Bed and breakfast" room types for 1001. The existing check that every `RoomTypeCode` has five pipe-separated parts still has to hold with the extra segment.

For booking, I read the supplier request log under LogPath/Veturis/Booking for the trace id. I assert it contains the client block with name "Ana" and surname "Lopez", which is probably the lead guest. The phrase "double bed", probably a guest remark in the test booking, must not appear. That keeps free-text preferences out of what the supplier receives. The production booking builder needs a client element filled from the first guest, and the remark must stop being copied into the request.